The Imperium view tests cover only a cascade after a captain's death. They do not cover the other way the view opens: a mission whose map reveals a rank through a hierarchy event. We need a test for that path. Once the pl_forest mission map loads, the view should open on its own, the revealed captain should speak their line, the captain's unit info should follow, and backing out twice should return to the map with no event still active. This matters because the event flow depends on the map load, the tutorial and the transitions, and those can stall without anyone noticing.

Right now MissionMap always starts a new tutorial game through Play.StartFromTitle, with a fixed readiness predicate. After the controller is back, it subscribes to OnTutorialPending and dismisses the hierarchy tutorial there. That setup fits the existing two tests, but it fails for a mission game like Play.NewMission("pl_forest"). For m_forest, the Hierarchy event probably opens the Imperium as soon as the map has loaded. At that point the map is not open and idle, so waiting for it would either time out or miss the chatter. Also, the tutorial could be raised before the handler is attached, because the subscription only happens after the wait.

My plan is to let MissionMap take a game, defaulting to Play.NewGame(), and a flag for whether to wait for the map. It will load the Title scene itself with StandIn.SceneBuilder set to Host.Scenes.Build, call StartGame on the controller it finds, and wait until that controller holds the given game, plus MapReady when asked. This repeats part of what Play.StartFromTitle probably does. Changing that helper's signature could affect other suites, and the flag to stop waiting early only makes sense here, so the extra lines stay in this file.

Tutorial dismissal moves into Until. On every frame it looks up the controller in the scene. If HasPendingTutorial is true, it finishes the tutorial and closes the takeover, the same way its close button does. This covers the tutorial no matter when it is raised, including before MissionMap returns. I also need to check this keeps working across scene loads, where the controller or its Game can be null for a frame, hence the null checks. I am moving the readiness condition into MapReady so every test uses the same definition. I am adding the screen-transition check to the "back to the map" asserts, which before looked only at IsOpen and IsBusy.

Reading the chatter turns into a ReadChatter helper that returns the speaker and the phrase. Both tests wait for the popup, read the name and phrase texts, then press UIConfirm until the popup closes. The cascade test keeps its assertions but calls the helper. The activity log lookup now comes after the view has closed, which is fine because the cells are found with includeInactive.

The new test should pin down several things. It starts a game with pl_forest and gets the rank_captain adversary before starting. It reads "You found me, rebels." from that captain and checks captain.Revealed. Then it waits up to 120 frames for adversaryInfoPanel to be active with that captain's name, and checks its rank text reads "Captain". One UIBack should return to the Imperium, idle. A second UIBack should close it back to a ready map. At the end, EventDirector.HasActiveEvent must be false, so the event does not stay open after the view closes.

Edge cases I still need to check. The chatter may appear before MissionMap returns, which is why it doesn't wait for the map. The info panel may lag behind the chatter closing, so that wait gets extra frames. And after the last step the GameController is looked up fresh, in case the scene changed.